The Thing's perk is meant to give him a second pair of arms that grab handholds like his own two. The code that finds the game's handhold prefab and copies component fields is locked inside one class, so that feature can't reuse it.

Proto() caches the first handhold prefab that carries a CL_Handhold. It returns null until HandholdManager has one and retries on each later call. CopyFields(src, dst) copies public, writable, serialized fields, caching the field list per source type in `copied`, and skips any field whose copy throws. Both are private statics. The new arms code probably needs the same prototype and field copying to build fake handholds for the outer pair.

I'd rather widen both to internal than write a second copy. That keeps one cached prototype and one per-type field cache, and keeps a single rule for which fields transfer. Nothing else about them changes. Callers still have to treat a null Proto() as "not ready yet, try again later". Because CopyFields reads fields off src.GetType(), dst should probably be of the same type. A test should confirm that the plugin still boots with no patch failure logged.